On the CFDI 3.3 invoice form, many controls ignore the user. Clicking or pressing Enter in the customer and product lookup grids does not pick the row or move focus on. Leaving the currency box does not refresh the total. The exchange-rate box accepts any character. Double-clicking an invoice line does nothing, and the "Otros datos" button does not open the carta porte detail. The code for all of this is in the form but never runs. These controls should respond as intended so that invoices can be captured from the keyboard with correct totals.

The form's code file already holds the handlers I need. dgProductos_CellContentClick, txtCantidad_Enter, the Enter, Leave, KeyDown and KeyUp handlers for dgClientes and dgProductos, txtTipoCambio_KeyPress, cbMoneda_Leave, dgDetalle_CellContentDoubleClick, txtCodigoCliente_KeyPress and btnOtrosDatos_Click all have the right signatures and sensible bodies. None of them carries a Handles clause, though, so nothing connects them to the control events. They compile and never run, which explains each symptom: no row selection, no focus movement, no total refresh when the currency changes, and no keystroke filtering on the exchange rate.

In VB the usual fix is to add a Handles clause naming the control and event to each method. That keeps the event and its code together, matching how other handlers in this project are declared, and it avoids a hand-kept list of AddHandler calls in the constructor or Load. Handles only compiles against fields declared WithEvents, so I need to confirm that dgProductos, dgClientes, dgDetalle, txtCantidad, txtTipoCambio, cbMoneda, txtCodigoCliente and btnOtrosDatos are declared that way in the designer part of this partial class. That is probably the case for controls the designer made.

The risk is double firing. If any of these events is already hooked with AddHandler somewhere in the form, for example in the designer's InitializeComponent or in a setup routine, adding Handles would run the handler twice. For most handlers that costs nothing. Two are worse. dgDetalle_CellContentDoubleClick can open an edit flow or, when btnGuardar is disabled, show "Esta factura ya está guardada…", so a second run would show things twice. btnOtrosDatos_Click would open frmCartaPorteDetalle33 twice as a modal dialog. Before adding the clauses I need to search the whole partial class for existing AddHandler wiring of these events.

The Enter-key flow depends on two handlers working together. The grid KeyDown handlers set e.Handled so Enter does not move the grid to the next row, and the KeyUp handlers then move focus to txtDatosEnvio or txtCantidad. Both halves have to be wired together, or Enter either jumps rows or stops moving focus. Once the Leave handlers are wired, dgClientes_Leave and dgProductos_Leave also start loading the selected customer or product and hiding the grid. That may first surface problems in their bodies, such as an unselected row. They already check RowCount and SelectedCells, so I leave their logic as it is.

The same problem affects more than this part. Another code part of frmFactura33 has customer handlers without Handles (txtCodigoCliente_Enter, txtCodigoCliente_TextChanged, dgClientes_CellContentClick, txtDatosEnvio_Enter), and the payroll receipt editor has the same gap for its Leave, KeyPress and double-click handlers. Those need the same treatment for the customer search to work end to end. In the editor, txtClavePercepcion_Leave reads txtTipoPercepcion, so it belongs on that box's Leave event even though its name suggests the clave box.

A test should check that each interaction fires exactly once. Clicking a product cell should select that product. Enter in the customer code box should move focus into dgClientes, and Enter on a grid row should move focus on without changing rows. Changing the currency and tabbing away should recompute the total. Letters typed in the exchange-rate box should be rejected while digits and the decimal point pass. A double-click on a detail line of a saved invoice should show the error message once, and "Otros datos" should open one carta porte dialog.